The parameter of FadeGUI's LoadLevelWithRealProgress is called `scon`, which tells a reader nothing. The method needs a descriptive parameter name so its purpose is obvious at a glance, matching the cleanup of similarly cryptic names (`boi`, `tran`, `ite`) elsewhere in the project.

LoadLevelWithRealProgress sets `loading`, waits 0.25 seconds so the overlay can appear, and then passes its string argument straight to SceneManager.LoadSceneAsync, holding activation back so the bar can show progress. The argument is the scene to load, but the name `scon` hides that, and I'm already replacing names like `boi`, `tran` and `ite` with `viewer`, `targetPosition`, `fileName` and `item` in other classes. I'll call it `levelName`, which fits the method name better than something like "sceneName" would.

This is a pure rename of a local parameter. Positional callers, including any StartCoroutine call, keep working unchanged. Callers that use named arguments would break, so I should probably search for `scon:` to be sure. Behaviour stays the same: the same string reaches LoadSceneAsync and allowSceneActivation stays false. A test only needs to confirm that loading a scene by name still reaches that scene.